Browse results can report that an object list was not truncated when the caller passes a negative limit: the count is compared against that limit cast to unsigned, which wraps it to a huge value. The truncation flag should follow the real numeric comparison. The instance range check in the I-Am filter also carries redundant casts that hide this kind of mixing.

At the end of the browse method, BrowseResult takes count > (uint)limit as its truncated flag. limit is passed to progress as an int, so it is probably an int, and count is probably unsigned. With a negative limit the cast wraps it to a very large unsigned value, so the flag comes out false even when objects exist beyond the limit. If I drop the cast, C# widens both sides to long and the comparison is plain numeric. A limit of zero or above behaves the same either way. I still need to check how a negative limit reaches this method, and whether the loop above treats it sensibly.

In the I-Am handler, the explicit (long) casts on id against settings.LowInstance and HighInstance change nothing if those are long or int. Then the compiler already widens, so removing the casts keeps the behaviour. I should confirm the settings types before assuming that. A test should pin the truncated flag for a negative limit and for limits at and just below count, plus instance ids at both range edges.